The scanner helper code uses casts where the framework already has named values. Window handles are compared against (IntPtr)0, message box flags are written as (uint)0x...L, and timer calls pass raw -1. This makes the intent harder to read and review. I want these spelled with the proper named values or plain literals across the project, with no change in behaviour, so the code is easier to maintain.

In this file, IsErrorPageShow and IsRunningPageShow set each handle to (IntPtr)0 before assigning the result of FindWindow. They then test for a found window by comparing against (IntPtr)0. The logic is correct but noisy. IntPtr.Zero says the same thing and makes it clear that "no window" is the sentinel. I'll replace the initialisers and the comparisons with IntPtr.Zero, so the result of each condition stays the same. The initial assignments are redundant because FindWindow overwrites them right away. I'll keep them as they are to keep this a pure readability cleanup and not restructure the methods. The GetWindowText handling inside the branches stays untouched.

The same pattern appears in other files, and I'll apply it there too. MessageDialog gets MB_OK as a plain 0x00000000 and passes IntPtr.Zero as the owner. The scan-timeout timer uses Timeout.InfiniteTimeSpan and Timeout.Infinite in place of -1 values. The status field starts as ScannerStatus.Idle, which probably equals the default the old new ScannerStatus() produced; I'd confirm Idle is the zero member. In the receive code, one redundant (long) cast in Math.Min is dropped. A test only needs to pin down unchanged behaviour: window detection returns the same booleans and the timer still fires once after ten seconds.